In the grid that lists companies and users, every row is loaded as fully disabled, so users cannot click or select a row to choose an entry. Rows should stay read-only but be selectable. The handler that reads the chosen row should only act when a row is actually selected, instead of running with an empty selection.

While filling uwgEmp, the loop sets each row's Activation to Activation.Disabled. That blocks interaction with the row entirely, so the user cannot select or activate it. The intent is clearly to keep the cells from being edited, and Activation.NoEdit does that while still letting the row take focus and be selected. I'd rather change the activation than set CellClickAction or per-cell activation, because the row-level setting already sits in the loop and one value change covers it.

The second problem is in the selection handler. It tests uwgEmp.Selected.Rows.Count >= 0, which is always true, and then reads uwgEmp.ActiveRow.Cells["USUARIO"] and "EMPRESA". With nothing selected, ActiveRow may be null and throw. The check should be > 0. A test should confirm that loaded rows can be selected but not edited, and that invoking the handler with no selection skips the assignments to SeguriUsuario and SeguriEmpresa. ActiveRow could still differ from the selected row, so that needs a look.